The spacer maximum-thickness filter keeps only spacers whose thickness exactly equals the limit and drops every thinner one. That is wrong for a maximum. Any spacer at or below the limit should remain available, and only thicker ones should be excluded.

Today the loop over returnArray converts each Spacer's Thickness through SGFunctions.GetDecimal to float and removes the entry when it is not equal to fSpacerMaxThickness. The comment even calls this an exact equality. So with a limit of 0.5F, a 0.25 spacer is discarded, which defeats the point of a maximum-thickness setting. The fix is to remove an entry only when its converted thickness is greater than the limit. The float cast stays, so the comparison still happens after conversion. The index decrement after a removal stays as it is, so the next pass still checks the item that shifts into slot i. I am updating the comment to describe a maximum rather than an exact match.

A ">" comparison is also more forgiving of float rounding than "!=". A value exactly at the limit is kept, because the comparison is strict. A test should cover a list with thicknesses 0.25, 0.5 and 0.75 against 0.5F. It should expect the first two to remain and the last to be removed, including when thicker items sit next to each other so the decrement logic gets exercised.